The shared OnOffEnum now names its members On and Off instead of ON and OFF. This filter diagram still uses the old names, so the module no longer builds. It needs to compile again against the renamed members, and the on/off label, segment visibility and click-to-toggle behaviour must stay exactly as they are.

This document reads setting 10 as an OnOffEnum in two places. In the drawing sync it compares the value to OnOffEnum.ON, which picks the "LKEY2_50" text and shows segmentFilterOn. In the RECTANGLE_11 handler, a left mouse-down flips the value between ON and OFF. The enum now uses On and Off, and other documents and the settings class already compare against and assign the new names. The old identifiers no longer resolve, so this file fails to compile.

The fix is a plain rename at each use. The logic stays the same: equality against On still decides the branch, and anything that is not On still flips to On. I don't add compatibility aliases to the enum, because the rest of the code base has already moved to the new names. Any other remaining ON/OFF uses in the project still need a search. A test should confirm that a click toggles setting 10 both ways and that the segment visibility follows the new value.